The test fixture's Post helper guesses how to read a response. Text starting with "{" or a quote becomes parsed JSON, and anything else comes back wrapped as a plain value. That hides malformed or unexpected responses from tests. Tests should get strict JSON parsing, and a test that needs the raw body should be able to get it.

Right now Post sends the request with the optional bearer header and reads the body as a string. It parses the body with JToken.Parse only if it starts with "{" or a double quote. Otherwise it wraps the string in a JValue. So an error page, an empty body or a top-level array all come back looking like a valid token. A test then fails later with a confusing indexing error, or never notices the problem. The new account tests index into status, data and message, so they want a real JSON object or a clear parse failure.

I'll split the helper. One method returns the raw body text, and Post becomes a thin JToken.Parse over it. Parsing is then strict, and a test that expects non-JSON output can ask for the text directly instead of relying on the prefix check. An empty or non-JSON body will now throw in Post. Any existing test that counted on the JValue fallback probably needs to move to the text method, and that still needs a look.